Paths in the skin viewer are built and split with a hard-coded backslash. On systems where the directory separator is not a backslash, remembering the last folder after opening an image or resource file breaks. Path handling should follow the platform's own separator.

In SkinViewer, after an image or resource file is picked, folderName is set to the chosen path cut at its last "\". For the resource load it is also copied into imageFolder. When the path holds no backslash, LastIndexOf returns -1 and Substring throws. SkinBitmaps has the same assumption when it joins folder, file name and extension to load and save images, and the options dialog's Browse handlers remember their folder the same way.

The smallest fix keeps each expression as it is and swaps the literal for IO.Path.DirectorySeparatorChar. Path.GetDirectoryName or Path.Combine would read better, but swapping the literal keeps the exact slicing, which ends the folder without a trailing separator. The options dialog and SkinBitmaps need the same change so the saved folders still match the joined paths. A test should open a file from a temporary folder and check that folderName equals that folder. It should also save and reload a bitmap through SkinBitmaps.